The pattern-matching routines in the card helper class use terse, clashing local names. In one method, `ii` and `pp` hold the shared rank-minus-offset and the current tile's offset value. In another, `pid` holds a card id while `tpid` holds the rank. A reader can easily confuse a card id with a rank. This is a pure readability cleanup. Matching results must not change at all.

In the first routine, each character is turned into a rank-minus-letter-offset, `p - (c - 'A')`. The first such value is stored in `ii` and later values are compared against it. Any mismatch clears `basePid` and breaks out. Nothing in the names `ii` and `pp` says any of this. The later matching loop already calls the same two ideas `startPid` and `myPid`, so I am reusing those names here. A reader then sees one concept under one name in both places. The existing comment about the value never being zero still applies to the renamed variable.

The second routine has a worse problem. `pid` holds `cards[checkPos]`, which is a card id, and `tpid` holds `GetPID(pid)`, which is the rank. Everywhere else in the file "pid" seems to mean the rank. I am renaming the raw entry to `cid` and the result of `GetPID` to `pid`. That means every rank use, including the zero checks for a filler tile, becomes a check on `pid`. I have to be careful to update every reference so no comparison quietly ends up reading the raw id. In the first routine, `startPid` is declared and initialised to zero, matching the old `ii`, so the "first time" check behaves as before.

Other files are getting similar descriptive renames, such as `x` becoming `found` and `flag` becoming `value`, so this fits that sweep. No behaviour changes. Any existing pattern-matching tests should pass untouched. A quick check that mixed-rank sequences still reset `basePid` and that filler tiles are still handled would confirm it.